Some code paths here are wordier than they need to be. Popups such as AddPopupFirst, LanguagePopup and Information are stored in a throwaway local before being pushed. PassReq is set with a redundant "? true : false". Tidy these so the intent reads directly, with no change in behaviour.

In this page, three handlers create a popup, assign it to a local (popupThree, or lp, even when the object is an Information), and pass that local straight to Navigation.PushPopupAsync. The local is used nowhere else, so I can construct the popup inline in the call. The restore path sets TempClass.PassReq from restoreProfile.PassReq == "1" ? true : false. The comparison already yields the bool, so the ternary adds nothing. The same patterns appear in the Tools, Pages and Helpers code, along with a few return-a-local and if-true-return-true spots. I am tidying those together so the style stays consistent across the codebase.

Behaviour must not move. PassReq stays true only for the exact string "1", and null or empty still gives false, because string equality in C# handles null without throwing. The popups are still awaited in the same order, and the connectivity check is untouched. No new tests are needed. Existing checks on PassReq restore and on popup navigation should pass unchanged.